Test method names across the suite begin with prefixes like J1_, J9_ and J11_. These codes are unclear and make the names longer and harder to read. They also pull attention away from the sentence that says what the test checks. The codes are not explained anywhere a reader would look, and when tests group differently in the future they will drift out of line with the tests. Each test name should read only as a plain statement of the behaviour it checks. This keeps runner output and failure reports readable for whoever maintains the game.

Every test in these classes has a name that starts with a short code: J11 for the AI tests, J12 for the stick, J13 for the HUD, J14 for the camera, J15 for parallax, J16 for radial blur and J20 for slow motion. After the code comes a readable sentence. The sentence already says everything a person needs, so the code only adds noise and ties the name to an outside numbering the code never explains. The numbers also don't follow the classes. ViewTests mixes J11 through J16 and J20, while other classes hold J1–J5, J8–J10 and J17–J19. That makes the prefixes a poor way to group tests.

The simple fix is to drop the prefix and keep the descriptive tail exactly as it is. I could renumber the codes or use xUnit traits to keep some grouping. But the class names FighterTests, HitTests, ScrollTests, MenuTests, BattleTests, PartTests and ViewTests already group the tests by subject. Adding traits would bring back metadata that nobody seems to rely on. Renaming is also the smallest change. The bodies, attributes, Fact or Theory markers and MemberData sources stay untouched, so test behaviour does not change.

This has to happen in every test class at the same time, or the suite ends up half-prefixed. Before renaming, I need to check that no two stripped names collide within the same class. In ScrollTests, attack_scrolls_hit_and_start_their_cooldown and summons_hit_and_start_their_cooldown stay distinct. In MenuTests, the J1 pair and the three J2 tests keep different tails. I should also search for anything outside these files that references tests by their full name, such as CI filters, scripts or docs using a pattern like J9. Those would need updating, so that still needs a look. nameof(Fighters) and similar references point to data members, not test methods, so they are unaffected.

No new test is needed because no behaviour changes. The check is that the suite builds and finds the same number of tests as before, including every Theory case. The same tests should pass or fail as before, just under the shorter names.